The PowerPoint service code is littered with bare COM magic numbers: 6 for group shapes, 2 and 3 for selection types, 7 for paste-as-text, and -1/0 for Office booleans. It also has redundant casts and misleading variable names. Clean this up so the intent is readable and consistent everywhere, with no change in behavior.

Right now this file checks shape and selection types with expressions like `(bool)(Convert.ToInt32(shape.Type) == msoGroup)`. The cast to bool is redundant because the comparison already yields a bool. Likewise, `(int)Convert.ToInt32(...)` casts an int to int. The paste helper still calls `PasteSpecial(7)` with a bare number. The other partial-class files repeat these patterns: literal 6 for groups, 2 and 3 for selection types, 0/1 for flips, -1/0 for Office tri-state, and `(dynamic)` casts inside `Convert.ToInt32`. They also use names like `typeInt`, `backColor` for a transparency value, and `fillType` for a theme color.

I'll use named constants like `ppPasteText`, `msoGroup`, `ppSelectionText`, `ppSelectionShapes`, `msoTrue`/`msoFalse` and the flip constants. This file already uses `msoGroup`, but I still need to check where it and the other constants are declared and give them the exact values they replace. Dropping the casts is safe because the argument is already dynamic. Nothing a test can observe should change, so the checks are that the project compiles and that group detection, text-selection detection and paste-as-text behave as before.